When the player starts a jump while gliding, the glide-to-jump animation choice is sometimes wrong: the check that decides between the left and right jump-glide animations mixes the animation stack's top entry with the sprite's currently playing animation index, so a mismatch between the two picks the wrong pose or none. The Pop debug output also indexes the animation array directly instead of reporting the stack top. Both should consistently use the stack's top animation.

In the jump handling, after popping, the code checks whether Top is between ANIM_GLIDE_L_1 and ANIM_GLIDE_L_5 to push ANIM_JUMP_GLIDE_L, or between ANIM_GLIDE_R_1 and totalNumOfAnims to push ANIM_JUMP_GLIDE_R. But each range's lower bound reads Top and its upper bound reads spriteComp.CurAnimIndex. Those can differ, because the sprite may not have switched to the stack top yet. So the range test is effectively incoherent: a Top in the right-glide range could satisfy the left test if the sprite index happens to be low, which pushes the wrong jump animation and changes the collider to the wrong measure. The fix is to compare Top against both bounds. I keep Top rather than switching everything to CurAnimIndex because the ChangeMeasure calls that follow already use Top, and the stack is the source of truth here.

The Pop debug logs read Anims[currAnimIndex]; logging Top instead keeps them aligned with the stack's own accessor, which probably also handles the empty-stack index more safely. A test should set Top to a right-glide animation while the sprite still plays a left or low index and confirm ANIM_JUMP_GLIDE_R is pushed.